Declaring an index on a nested property, such as `x => x.Ship.City`, currently indexes only the leaf name "City" and not the dotted document path. Nested fields should resolve to their full path, like "Ship.City", so the created MongoDB index actually covers the embedded field.

`ResolveFieldName` in `EMongoIndexBuilder` strips the `Convert` wrapper and then returns `member.Member.Name` for any `MemberExpression`. For a chain like `x.Address.City`, the outer expression is itself a `MemberExpression`, so I only ever get "City". That silently targets a top-level field that doesn't exist. The fix is to walk up `member.Expression` while it is still a `MemberExpression`, prepending each name with a dot, and stop at the parameter. The stop point matters. A method call or other non-member parent ends the walk instead of throwing, so I'm not adding validation there. Single-level access still returns the bare name.

I'll update the `FieldNames` doc comment and the method summary to mention dotted paths. The tests need a real nested member. I'll give `Order` a `Ship` property of a nested `Address` type with `City`, and declare `builder.On<Order>(x => x.Ship.City)` in `TestMongoContext`. The resolver test should then expect the definition string "Order(Ship.City)". The server test should expect `EnsureIndexes` to return 3 on both calls, since creating the indexes a second time must stay harmless. It should also expect an index named "Ship.City_1" on "orders".